The CCP list's Add button opens a CCP edit page that is missing from the project, so a CCP cannot be created through the UI. A contract's SES reports, once moved to a CPT, can never be paid, listed under a CCP, exported or given files. Several SES windows also have attachment buttons that open an uploader page that probably does not accept uploads, so those records lose their files. Users need to create a CCP for a contract that pays the chosen SES of its CPTs. Those attachment buttons need to upload and keep the file with the record.

CcpList links to CcpEdit.aspx for adding and to CcpEdit.aspx?CcpId=..&contractNo=.. for editing, but that page is missing. Every other CCP page reads CCP_List and the CCP_SESList lines beneath it, so nothing can write them. The only CCP coverage is CcpFileIsUploadedListedAndDeleted. It inserts a bare CCP_List row by SQL and then checks the upload link, the file upload and the delete. That proves the file pages work, but it proves nothing about how a CCP gets made or how it relates to the SES it pays.

I'll write CcpEdit from what its caller passes and from the tables the CCP pages already read. The contract dropdown is filled from FC_SESRelatedData. Choosing a contract fills in the header and proposes the next CCP number, which is 1 for a fresh contract. The grid lists the SES of the contract's CPTs. Each SES I check becomes one CCP_SESList line. In edit mode the contract is locked and the stored lines come back pre-selected.

I could keep seeding CCP_List by SQL in the test, but that would leave the real creation path untested. Instead I'll fold the file checks into SesReportIsMovedToANewCptAndListed, which already builds a contract, moves an SES to a new CPT and lists it. There the CCP can pay that real SES. The admin session in that test is currently disposed right after AddContract, so I'll make it live for the whole test.

Edge cases come next. Saving with no contract chosen must fail with "Please select the contract". Saving with no rows checked must fail with "Please select at least one record". The grid must leave out SES already paid by a different CCP, but must still show the CCP's own lines when editing it. That is why the query excludes CCP_SESList rows whose CCP_Id differs from the current one. Payment term is stored as "0" or "1". The saved CCP_List row should carry the CPT_No of what it pays, so the list can find it by contract, CCP number and CPT.

Beyond the page, I need its designer file. In the SES windows for contract management, EMC punishment, standard templates, signed contracts and CT sales contracts, the attach buttons point at webuploader2.aspx. I'll point them at webuploader.aspx with edit=1 so the upload window actually accepts a file under the record's key. The contract-management change is the one the renewal test can exercise.

The test should drive the whole path. It saves without a contract and checks the message, then picks the contract and expects CCP number "1". It saves with nothing selected and checks the second message. Then it saves with the SES selected and payment term 0. It asserts that CCP_List holds a row for that contract, CCP 1 and the CPT, and that the SES line's Final_SettlementAmount is 1007. The list search and row click should show the SES in Grid2. The export's shared strings should contain both the SES and the contract. The list must carry the CCPUpload link, and the existing upload-and-delete checks run against the real CCP id. For renewals, the test uploads renewal.pdf through btnAttach before saving and asserts that the stored AttachUrl ends with renewal.pdf.